Clean up the naming in the code that builds and imports a new security role. The method that turns a role name, identifier, duty set and privilege set into an XML document uses an alias for the incoming document and switches between the two names. The label element is held in a variable called node3, and the caller stores the result as doc2. These names make it hard to follow which document is being edited and what each element holds. The generated role XML, the import and the info message must stay exactly the same.

Today addRoleToXml takes the document in _xmlDocument and at once copies it into a local xmlDoc. Most of the body then calls xmlDoc.getElementsByTagName and xmlDoc.createElement, but the Duties element is made through _xmlDocument directly. Both names point to one object, so the output is correct. A reader still has to stop and check that there are not two documents, one being built and one being changed. At the end the method returns xmlDoc, which is the same instance the caller passed in.

In addRoleSecurity, or whichever caller holds these lines, the returned value lands in doc2. Its innerXml() is then handed to ImportExportProvider.Import with a SecurityRepository built from curusrid(). The name doc2 suggests a second, separate document. In fact it is the same object as doc, with the new AxSecurityRole node attached under the _x003C_NewObjectList_x003E_k__BackingField element. I want the name to say what it holds, so I am choosing roleDocument.

I am dropping the alias and using the parameter everywhere, not keeping xmlDoc and changing the one stray _xmlDocument call to match it. The parameter is the real input, and the method's whole job is to change it in place and return it. Naming it directly makes that plain. node3 becomes labelNode, because it only ever holds the Label element whose text is _name. I am leaving node, newNode, roleNode1, rolesNode2 and the others alone for now, so that the change stays a pure rename. The same kind of naming cleanup (tmp_orig, return_value, cocPpArgs) is probably going through the neighbouring classes at the same time. That is a good reason to keep this step narrow and easy to review.

Behaviour has to be exactly the same, so I am checking the risky spots. Removing the alias cannot change results because it was never reassigned. Every call on xmlDoc maps one-to-one to _xmlDocument. Element creation order and append order stay the same. Under AxSecurityRole the children are still Name, Label, DirectAccessPermissions, Duties, Privileges and SubRoles, in that order. The method still takes the first match of each tag through xMLNodeListIterator without checking moreValues(). A document that lacks those tags would behave as it does today, and tightening that is not part of this work. The trace call with its source path and line number stays untouched.

Nothing outside these two methods refers to the locals. The only outside coupling is the return value, and its type and identity do not change. The Global.info message still formats securityRoleName and dutySet.elements(). The post-delegate check on __addSecurityToRolePostDelegate sits just after it and is not changed.

A test should capture the innerXml produced for a fixed input document with a known identifier, label, a few duties and a few privileges, and assert that it is identical before and after the rename. That includes the empty xmlns attribute on AxSecurityRole and the element order. It should also cover empty duty and privilege sets, which should still produce empty Duties and Privileges elements. Finally, it should check that the returned document is the same instance that was passed in, since the caller relies on that.